The data-source method that returns a table cell as a REAL is named `bgp`. The name says nothing, and readers of the chart and label drawing code have to look up what each call does. The same problem exists for the paint buffer method `byc`, which creates an off-screen buffer. Rename these members so that every caller, including the trend/chart element that reads sample values per channel, names what it does. The test suite also calls the cell reader, so it must keep compiling and passing.

In this drawing routine, each sample value comes from `dataSource.bgp(channel + 1, index, ...)`. The index is either `pointIndex + cjn.cjp.CurrentValue`, when the shift is set, or the plain `pointIndex`. The call passes a fresh `ShortWrapper(0)` and `BoolWrapper(false)`. When the source is the null object, the value falls back to `0f`. The base method carries the doc comment "The cell as a REAL" and forwards to `Answer(CallGetReal, ...)`, so `GetCellReal` matches both the comment and the call it wraps. The nearby comment about `cki` also names `bgp`, and it has to follow the rename or it will point at a member that no longer exists.

This is a rename only. The arguments, the `channel + 1` row (which is 0 when `cki` is false), the shift by `cjp`, and the null-object fallback all stay as they are. I do not add a wrapper or alias under the old name. The method is virtual, and overrides would probably go out of sync with a second name. I would rather have the compiler flag every remaining use.

The other changes are the label code in the same namespace, the `byc` to `CreateBuffer` callers in the handle, list, combo, scroll and table code, the existing data-source test, and the `jht` to `IsDoubleClick` caller in the input code. Overrides of `bgp` in derived sources still need a search, because a missed one would fail to compile against the renamed virtual method. The test should keep pinning that `GetCellReal(1, 1, ...)` returns 4.5 with `outOfBounds` false, and that reading row 2 sets `outOfBounds` to true.